A router's control level names a frame, but layer ids keep counting across frames. So any code that treats the control level as a layer id points at the wrong layer on every frame after the first. Routers on later frames should resolve to that frame's own first layer.

The hal exposes Layers, and each has an Id and a FrameID. Because layer numbering runs on from one frame to the next, a control level can only stand in for a layer id when there is a single frame. The fix is to map the control level to a layer explicitly. I filter hal.Layers by FrameID equal to the control level and take the minimum Id. A lookup table is tempting, but the layer set can change whenever the configuration reloads, so querying hal on demand avoids stale state.

If a control level matches no frame, DefaultIfEmpty(0) returns 0 instead of throwing. That is probably acceptable, but it quietly lands on layer 0, so I need to check whether callers should log it. Every place that currently uses the control level as a layer id probably needs to switch to this lookup.

A test should set up two frames whose layers continue their numbering, say frame 1 holding ids 4 and 5. It should check that control level 1 yields 4, and that an unknown level yields 0.